The uploader's `Compress` method, and several related use cases, use misspelled or unclear local variable names such as `logFlleList`. These make the code harder to read and search. The names should be corrected and clarified, and the behaviour should stay exactly the same.

In `Compress`, the entry's `LogFilesList` goes into a local named `logFlleList`. That local is used twice. It supplies the first file's path, whose directory plus `\sendbox\` becomes the zip folder. It then drives the `ForEach` that copies each file into the `temp\` subfolder through `_pathService.CopyFile`. The typo matters for readability only: it hides the link to the `LogFilesList` property and defeats text search. I am renaming it to `logFilesList` so it matches the property. Both uses are in this method, so nothing outside it changes.

I am doing the same cleanup across related use cases. The junkbox path variable, the Phoenix directory info, and the DEA decoder's index, padding, length and parse-flag locals get plain names. In the decoder, the JSON key "unable_to_parse" is a string and stays as it is. No logic changes anywhere. Existing tests should still pass without edits, and a clean compile confirms that no reference was missed.